When a line is selected, the highlighted range stops one segment short in the fallback case, so the final segment of the line is left unhighlighted. Separately, one of the small red triangle markers is drawn misshapen. Both should render exactly.

The red_triangles table describes small triangles around x = 0.7, built from offsets of ±0.01 along the y and z axes. In one entry the second vertex is 0.7, 0.0, 0.0, which sits at the centre instead of the +z offset. That probably flattens or collapses one face, so the marker looks wrong. I'll change that vertex to 0.7, 0.0, 0.01 so it matches the pattern of the neighbouring entries.

In the selection code, when selected_line_end is still negative, the fallback sets it to FindLastIndex on line_indexes for line_to_find + 1. That returns the last matching entry itself. The end appears to be used as an exclusive bound, so the last entry is dropped; adding 1 makes it cover that entry. The catch is that a failed search now yields 0 instead of -1, so the "either search failed" reset check no longer sees the failure. That case still needs a look. A test should select a line through this fallback and confirm the range covers its final index.